The Word-to-PDF converter cannot yet produce output, so Word and RTF sources fed through the COM class never become PDFs. Conversion should honour the caller's requests: PDF compliance mode (which an administrator may override in the registry), accepting tracked revisions, dropping comments, and read-only image-only output. A source marked as downloaded from the internet should keep that mark on the resulting PDF.

The converter base class declares Output as abstract. This class already holds the loaded document, the save options, a flag saying whether the source carried a mark of the web, and InitComplianceMode. What it lacks is the step that actually writes the file. I resolve the compliance mode on every call rather than once at load, because RegeditOperation lets an administrator override the requested mode and that setting can change between calls. Revisions and comments are edited in the document before saving, and only when TransParam asks for it.

For read-only output I reuse the shared path: save to the temp PDF, then ConvertTOImageLikePDF writes the image-only copy to the real output. Every converter uses that single temp file, so I hold tempPDFMutex from the save until the image copy is written. Any failure returns false instead of throwing across COM, and the catch still needs to release the mutex. The mark of the web goes onto the final file in both modes. Tests should check that comments and revisions are handled, that read-only output has no text, and that the mark is kept.